Creating a camera view model can crash. The base constructor validates and may read the related document id before the camera has been set, and both of those touch the camera. Constructing the view model should succeed, and duplicate-name checks should still work once the camera is present.

Right now RelatedDocumentId dereferences _cameraInfo.Id, and Validate goes straight to the other-cameras comparison whenever the property is Name. The hunk's comment says the base constructor validates and may read RelatedDocumentId. That happens before this subclass assigns _cameraInfo. So during construction either member can hit a null camera and throw a NullReferenceException. The order is inherent to how base and derived construction works in C#. I cannot move the assignment ahead of the base call without changing the base class's contract.

The narrow fix is to make both members tolerate the early call. RelatedDocumentId uses a null-conditional and returns null until the camera exists. Validate returns early when _cameraInfo is null, so the construction-time pass simply doesn't run the duplicate check. I still need to look at whether anything caches a null id from that early read, or whether validation runs again once the camera is set. A test should construct the view model without throwing, and then show that a name already used by another camera is still rejected.